When the defence-change/batting-order-change state is reset in Main2Controller, the row unlocks and the button lock run twice: once inside that branch and again right after it. Each refresh should unlock all four rows and lock the buttons exactly once, so the flow is easier to follow.

Today the branch that restores image2 to DefenceChangeImage0 and clears defenceChangeFlg and battingOrderChangeFlg calls Setinteractable for rows 1 to 3 and then SetButtonInteractable(false). Immediately after the branch, a loop calls Setinteractable for rows 0 through 3 and SetButtonInteractable(false) again. So when the branch runs, rows 1 to 3 and the button lock are processed twice. Per the existing comment, the block after the branch unlocks every row and re-locks the empty ones. The in-branch calls are redundant because the later block always runs.

I'll drop the in-branch calls and keep one unconditional block after it. That block will unlock rows 0 to 3 with four explicit calls instead of the loop, and the original comment moves down with it. This is equivalent to the loop but matches the explicit call style used in MainController, which gets the same cleanup. There, the duplicated DeleteAllEventTriggers/AttachEventTriggers calls inside the branch also go, and the calls after the branch stay. A test should check that after this refresh each of the four rows has its expected interactable state, with empty rows locked. It should also check that the buttons are not interactable, and that each row is processed once whether or not the branch ran.